The status check against the simulated production REP uses the simulator's default fabrication number, 00000000000000001. That value looks like a placeholder, so the test cannot tell whether the status tab shows the number the device reports or some default. The test should start the production device with a distinctive fabrication number and expect exactly that number in the status list.

Today the producao simulator starts with only the readers argument, 1:Entrada. The status assertion then expects fabricacao=00000000000000001, which is probably the simulator's default. Mostly zeros and a trailing 1 is weak evidence. A hard-coded fallback or a value padded from almost nothing could produce the same text. It also sits badly next to code elsewhere that now matches codes with leading zeros ignored. A 17-digit number with no leading zeros, 98765432109876543, can only appear if it is read from the device and shown whole.

I'll pass the fabrication number as a start-up argument to the simulator, before the readers argument, and keep the Leitor 1=Entrada check. The simulator probably already takes such an argument, but I still need to confirm it does and that it reports the value back unchanged. The test should pin down the whole string exactly, with no trimming or padding.